When another folder is selected in the left dock, the big report panel should show only that folder's plates, and every plate from the previous folder should be disposed. Today some earlier plates may stay alive and hold resources, so they should all be released.

In the big report panel, Reports_ItemsClear casts each child to PreviewReport and disposes it, because Controls.Clear does not dispose. It walks this.Controls directly. Disposing a child removes it from its parent, so the collection shrinks during the walk. The likely result is that some plates are skipped and never disposed, or the loop fails. I want to walk a copy of the list, such as a new ArrayList of the controls, instead of counting down by index. The copy keeps the existing cast-and-dispose logic and matches the comment about the list being changed. While in this area, I also wrap the gradient brushes in the paint loop in using blocks.

The test should take a snapshot of the plates that are showing, then select the second folder of the first FolderView. It should check that the plate names now match that folder's reports and that every plate in the snapshot reports IsDisposed. The existing check that a selected plate hides the panel runs after this and must still pass.